Two gift-related bugs need fixing. First, in the gift box, ticking or unticking all monster gifts changes the item gold total. Checking all monsters adds their gold value to SumItemGiftToGold, and unchecking all zeroes it, which throws away item selections the player has already made. Each kind's select-all should change only that kind's totals. Second, claiming from the announce screen sends no TakeBox request at all, so the listed boxes are never taken. Claiming there should send every listed box's id under GiftToItems. The tests should cover both behaviours.

The monster branch of CheckAll has two faults. When it ticks entries, it adds info.GiftToGold to HudContext.SumItemGiftToGold along with the crystal sum. When it unticks, it sets SumItemGiftToGold to 0 along with HasMonsterChecked and SumMonsterGiftToCrystal. Gold belongs to the item kind, so both writes are wrong. I'll remove them and let the monster branch touch only the monster count and crystal sum. I'll also reword the doc comment to say check false zeroes "that kind's" totals. I could have recomputed the gold total from the item list after each monster operation, but that would leave the faulty writes in place and only hide them. Dropping them is the smaller and more honest fix.

In TakeGift, the loop over announceInfos fetches each info but never adds anything to items. Because of that, the length check finds an empty list and nothing is ever sent. The fix is to add info.ObjectId on each pass. The announce screen has no ticking, so "selected" in the doc comment becomes "listed".

For tests, the gift-box test needs box03 to carry an itemId so its monster entry has a nonzero GiftToGold. Without that, the adding half of the old bug could not show up in the totals. After ticking items to reach 120 gold, I'll switch to GiftKind=1 and run UnCheckAll, then CheckAll. Gold must stay at 120 both times, and SumMonsterGiftToCrystal must reach 3.125. I'm reading that value from the fixture data, so I'll confirm it against the record. The announce test gets renamed, and its old assertion that nothing was sent is replaced with one that TakeBox goes out with type GiftToItems and objectIds box01 and box02. That order matches the listed order the test already checks.